The save and load panels in the Esc menu do not build against the game as it ships. They call helpers the game does not expose: static dialog and translation singletons, a generic save-data getter, slot enumeration, canvas show/hide calls and a scene-load manager. The panels should work on top of the game's own save manager, localisation, confirmation dialog, panel animations and scene loading. Saving, the overwrite prompt, failure messages and loading from another level should all behave as they do now. Until this is fixed, the mod cannot ship its save/load menu.

Right now the panel logic reaches for APIs the runtime does not provide. It opens the menu with a static `EscUI.Show()`. It toggles sub-panels with `HideCanvas`, `HideCanvas(true)` and `SetShouldShow(true).ShowCanvas()`. It writes with `saveDataInfo.EasyWrite` and reads with `saveDataInfo.Read`. It reads the entity-cache flags with `SaveManager.GetData<T>` and lists manual slots with `SaveManager.GetSaveSlots`. Dialogs go through `DialogBoxSingleton.CreateMessage`, text through `TranslationManager.GetTranslation`, and scene changes through `LoadSceneManager.LoadSceneFormCurrent`. None of these line up with the game's actual surface, so the cause is a mismatch of API, not a logic error. I want to keep every decision the methods make and only change what they call.

For the panels I switch to the instance: `EscUI.instance.Show()`. The animated hide and show become `HideWithAnim` and `ShowWithAnim`. The hard hide of the Quit panel becomes `HideImmediate`, which keeps the intent of the old `true` argument. Localised strings come from `GameLoc.Instance.GetLocString`. Every dialog, both the plain warnings and the confirm prompts, goes through `GameManager.Instance.OnDangerActionConfirm`. For the warning-only calls I pass `(Action)null` explicitly, probably needed so the overload resolves. Scene changes use `DoozyAdaptor.instance.LoadSceneWithBlackScreen`. The scene name is still built as Chapter_Level.

Saving is the delicate part. There is no write call on the info object that returns success. Instead I call `SaveManager.Instance.SaveManual(saveDataInfo.saveIndex, saveName, true)`, which should leave the slot's info in `manualSaveDataInfos` holding the new save. I then treat `saveDataInfo.isValid` as the success signal. That assumes the object I hold is the same one the manager updates, and I should confirm that. On failure the code still shows the SaveFailed warning and refreshes the slot list, so the list keeps matching the disk.

In `OnSaveWithAskClick` I read the cache flag and name from `SaveManager.Instance.m_saveFile.Load`, defaulting to false and null. The name comparison then fails cleanly when nothing is stored. The check for an existing "_1" slot now runs over `manualSaveDataInfos` with LINQ `Any` and matches on `overrideName`, so the file needs `System.Linq`. The confirm callback still rebuilds the same name, so confirming overwrites the slot that was found.

For loading, I validate first with `isValid` and show "SaveNotValid" plus a list refresh on failure. Only then do I call `SaveManager.Instance.Load(saveDataInfo)`. The scene loads only when the current level differs from `saveDataInfo.LevelData`. The comment that said Read applied the data for the current level should now say Load. `LevelData` on the info object is null until something sets it. If it is still null while a current level exists, the branch would dereference it, so I need to check where it gets set. The same-level path relies on reference equality of the level data, which also needs a look.

A test should pin down several things. Saving into a fresh slot writes without a prompt. Saving when a "_1" slot with that override name exists asks first, and confirming writes to it. A failed save or an invalid slot shows the right message key and refreshes the list. Loading a save from the current level applies the data without a scene change. Loading one from another level asks first, then requests the Chapter_Level scene.